Every panel pattern adds the installation-box cutout (a SkrzynkaWyciecie placed at XWycieciaPodSkrzynke on the panel's bottom edge), but each pattern names that local differently. Examples are wycieciePodSkrzynke, skrzynka, wyc, sw and wyciecieSkrzynki. That makes the near-identical blocks harder to compare, search and maintain. Please give the cutout local one consistent name across the patterns, with no change in behaviour.

In this pattern the code always builds a SkrzynkaWyciecie called wycieciePodSkrzynke. Its insertion point is XWycieciaPodSkrzynke, PktWstaw.Y + H, and its width and height come from SzerWycieciaPodSkrzynke and WysWycieciaPodSkrzynke. It is added to elemPrzeslo before the optional letterbox check on SkrzynkaPocztowa. The sibling patterns (Trawertyn, Jaspis, Jantar, Agat, BerylAL, Kwarc, Szafir3, Szmaragd and others) do exactly the same thing under a variety of local names. In Trawertyn the name "skrzynka" is confusing, because elsewhere that name is used for the SkrzynkaNaListy letterbox object. I'm settling on "wyciecie" everywhere. It is short and matches the class's WyciecieSzerokosc and WyciecieWysokosc properties.

I considered pulling this block into a shared helper, since it is duplicated almost verbatim. That is a larger structural change and not what is being asked for, so I'm only renaming. I'll keep the explicit-assignment style here and the object-initializer style elsewhere. In each file I need to check that "wyciecie" isn't already declared in the enclosing scope, which would cause a compile error. Nothing observable changes, so cutout placement and size stay exactly as they are.